The winder load control no longer builds against the current DriveControl library. That library has renamed the members of the enumerations the control uses: the winder auxiliary-data types for tension and tension-reduction force, and the winding types Band and Spule. The control must compile again and keep its behaviour. The winder's default settings also need their load-dynamics side set to the output side instead of the "free" setting, matching the other load controls. Until this is fixed the winder UI cannot ship, so users cannot configure contact or centre winders.

Right now the winder control refers to the library's enumerations by their old member names. When it fills auxiliary data, it uses ZeitIntervall.WicklerZDType.Fz and .Fs. With a single segment, both the non-pause and pause branches give the segment the entity's Fz and Fs. With a motion, a loop over phases 1 to 4 gives each phase the entity's forces, then sets phase 4 to 0.0 for both. GetZusatzDatenDefaults switches on eWickelArt.Band and eWickelArt.Spule to pick the Band or Spule images for F_Z and F_S. The defaults function sets LastDynamikSeite to eLastDynamikSeiten.Frei.

The library now uses e-prefixed names for these members. The old identifiers no longer resolve, so this file fails to compile. The sibling winder control and the Material control have the same problem in their screen-tip Select Case blocks. The belt control has it in its RiemenZDType references. So this is one rename that runs through the whole UI, not a local bug.

I'll rename every reference in place: Fz and Fs become eFz and eFs in all eight assignments, and Band and Spule become eBand and eSpule in the Select Case. I considered adding aliases or constants under the old names so call sites stay untouched, but the enumerations belong to the library. Shadowing them here would only hide the mismatch and leave two spellings around. A direct rename keeps the control in step with the library and is easy to check.

The dynamics side is the one real behaviour change. The winder currently defaults to Frei, and I'll set it to eAbtrieb_Seite. The belt control is getting the same value in place of SelbsthemmungRoll_, so the apps will agree on output-side dynamics. Frei probably has no equivalent among the renamed members, but I still need to check the enumeration before I'm sure. Either way, the new default changes what a freshly created winder load reports, so I should confirm that downstream calculations expect output-side dynamics for winders. The rest of the defaults stay as they are: the icon, linear motion type and auxiliary-data defaults are untouched.

The force-assignment logic must not change while I rename. In the single-segment case, both the pause and non-pause branches keep assigning the entity's Fz and Fs. In the motion case, the zeroing of phase 4 has to stay after the per-phase assignment in the same loop pass, or phase 4 would keep the entity's forces. The Select Case in GetZusatzDatenDefaults should still map each winding type to its own images. Whatever the code does for other winding types should be left alone. Elsewhere, the sibling control's UnterstuetzerLastTyp needs LastTyp.Transportrollen, and other users of these enums across the project will probably need the same rename.

A test should pin down that after auxiliary data is applied to a four-phase motion, phases 1 to 3 carry the entity's Fz and Fs and phase 4 carries 0.0 for both. It should also check that a single segment gets the entity's values whether pause is set or not. GetZusatzDatenDefaults should return the Band images for eBand and the Spule images for eSpule. Finally, the winder defaults should report eAbtrieb_Seite as their load-dynamics side.